When a recording succeeds, the waveform window's border glows in the success colour, but once the success animation ends the glow, which is still fading, turns amber as if the recording had been a warning. Users briefly see the wrong signal right after a success. The fading glow should stay in the success colour until it is gone. Resetting the window's warning state should also bring back the normal border, so no success colour is left for the next recording.

In the border drawing, the glow colour is picked while warningGlowIntensity is above zero. The discard animation wins first. After that, the current border colour is used only while isShowingSuccessAnimation is true, and in every other case WARNING_GLOW_COLOR is used. The success flag clears while the glow intensity is still high, so the rest of the fade is drawn in amber. ResetWarningState sets the glow flags and the intensity back to zero, but it never touches currentBorderColor, so the success colour stays in place afterwards.

I could keep isShowingSuccessAnimation true until the fade is done. That flag probably controls the close timing too, though, and holding it longer risks changing that. A smaller fix is to decide by the colour itself: if currentBorderColor is SUCCESS_GLOW_COLOR, the glow keeps that colour. Discard still takes priority. Because the choice now depends on stored state, ResetWarningState has to set currentBorderColor back to NORMAL_BORDER_COLOR. Otherwise a later warning glow would be drawn in the success colour. Other places that set currentBorderColor probably deserve a quick look to make sure nothing else leaves it on the success value.

The test calls ShowSuccessAnimationAndClose and pumps Application.DoEvents until isShowingSuccessAnimation is false. At that point it checks three things: the glow is still above 0.5, the frame has no amber pixels, and it has plenty of blue ones. It then calls ResetWarningState and checks that the next frame has no blue pixels at all. That needs a blue-pixel counter next to the existing amber one.